Saving an allocation document with the category field left blank crashes the form. The save and update paths both fail when the category editor holds no value, where they should still complete. A blank category should reach the amount calculation as an empty string, so the user can save without first picking a category. This matters because the other fields already accept blanks, and a missing optional choice should not lose the user's entry or stop the save outright.

In both the insert path and the update path, the form computes an amount through priceCalculator.ComputeAmount, passing the document date, the quantity, and categoryLookUp.EditValue.ToString(). When the lookup is blank, EditValue is probably null, and calling ToString on it throws a NullReferenceException before the writer receives the value. The existing comment on the insert path already says this value is used without the blank check applied earlier in the method, and that a blank category reaches ToString on a value that may be null.

The smallest fix is to call Convert.ToString(categoryLookUp.EditValue). It returns an empty string for null and behaves the same as ToString for a non-null value, so existing non-blank saves do not change. I could copy the blank check used above and skip or default the field, but that would change what gets written for a blank category. It would also put a branch into two places, when the only need is to stop the crash. Whether ComputeAmount handles an empty category well, such as falling back to no category-specific rate, still needs a look inside the calculator. If it throws or returns nonsense for an empty string, that needs its own handling. The quantity is still passed through Convert.ToDouble, which already turns null into zero, so I leave it alone.

Both call sites need the same edit, and I will update the insert-path comment so it no longer talks about ToString on a null value. A test should save and update with an empty category lookup and check that no exception occurs. It should also check that the calculator receives an empty string, and that a chosen category still passes its value unchanged.